When a movie file path contains an apostrophe, the filter string built from it breaks, because the quote ends up inside movie='...' in a form the parser won't accept. Paths with single quotes in their names should be escaped so the movie loads normally.

EscapeMoviePath first turns backslashes into forward slashes. It then walks the path and puts a backslash before every colon, backslash or single quote. For colons that works, since C:\a becomes C\:/a and the colon no longer ends the option. A single quote is different, because the value sits inside the single quotes of movie='...'. Inside single quotes a backslash does not escape anything, so the quote in \' still closes the outer quoting early and the rest of the path is misread.

The fix is to handle the quote separately. For each quote I append \'\'' in place of the bare escape: the first quote closes the outer quotes, \' adds the option-escaped quote, and the last quote reopens them. Colons and backslashes keep the plain backslash prefix. Since backslashes are already gone after the conversion, the backslash case probably never fires, but it does no harm. The explanatory comment needs to describe the new quote rule. A test should check that a path like C:\it's\a.mp4 comes out as C\:/it\'\''s/a.mp4, and that paths with several quotes, or a quote at the start or end, escape each quote on its own.